The UI tests for the bulk document update form repeat the same setup in several places. One test class has its own private helper that enters the web URL, loads the document libraries and picks "Docs", even though the shared site fixture already does those steps inside its Pick routine. Every test that clicks a grid column header or row header also builds the same mouse event arguments by hand and sends them to the form's handler. I want these steps to live in one place in the shared fixture, so that the tests are shorter and stay in agreement when the form changes.

Right now the fixture's Pick does four things in order. It sets txtWebUrl to the site Url, clicks btnDocLib inside Ui.Answer, selects "Docs" in cmbdocLib, then sets the folder dialog path to Source and clicks btnRootFld while answering "OK". The validation test class needs only the first three steps, because it wants to look at btnRootFld and btnOk before any folder is chosen. So it has its own private LoadLibraries that repeats those steps, except that it clicks btnDocLib directly with no Ui.Answer around it. That is the duplication, and it has already drifted from the fixture's version.

I'll split Pick in two. The first half becomes a public LoadLibraries on the fixture. It returns the messages gathered from the btnDocLib click, and Pick calls it and then adds the root-folder messages to that list. Pick keeps its return value and its order of steps. The test class then calls site.LoadLibraries() and drops its private copy. One small change comes with this: the click now goes through Ui.Answer, where before it was a bare click. When the site has libraries I expect no dialog, so this should make no difference, but I will check that the two tests that use it still pass. I could leave the private helper in place and only have Pick reuse the new method, but that keeps two definitions of the same setup, which is the thing I am trying to get rid of.

For the header clicks, each test builds a DataGridViewCellMouseEventArgs. The column and row differ, with 2 or 3 and -1 for a column header and -1 and 0 for a row header, and the MouseEventArgs is always a left click with one click count at 0,0. The test then calls Ui.Call on a named handler, either onColHeadClick or onRowHeaderClick, inside Ui.Answer with some button presses. A fixture method that takes the handler name, the column, the row and a params array of Action<Form> answers covers every case. It returns the List<string> from Ui.Answer, so callers that read the messages can call ToArray() as they do now. I'll keep the handler name as a parameter rather than write one method per header kind. There are only two handlers, and the explicit name keeps each test clear about which code path it drives. The column and row order follows the DataGridViewCellMouseEventArgs constructor, so I'll keep it the same.

Other files change too. A second test class builds the same header events in two places, and both should use the new method. Any file that still uses DataGridViewCellMouseEventArgs or MouseEventArgs directly still needs its using directives, but those that no longer do can probably drop them.

This is a refactor, so the existing tests are the check. The column-header copy should still fill "B;" into every row and set the IsSelected pattern. The row-header copy should still spread "South;" and "A;". The error messages "Term Set value null for column = 2" and "Metadata Term not set for column = 3 for first row." should still appear as the second message. The validation test should still get "Please select a Root Folder to Read Files From!" after the libraries load.